The P.A.G.E. and PAIRE A forms now open the abridged T10-T20 summary themselves. Each form reports errors under its own name. P.A.G.E. also fills its T10-T20 section on its own when the client arrives. The shared T10-T20 routines in this module still say they serve ASSUR-DETTE, P.A.G.E. and PAIRE A alike, which is no longer true. The region title and the routine summaries should say which products really use each routine, so that later changes reach the right forms.

Today the region heading names ASSUR-DETTE, P.A.G.E. and PAIRE A as users of all the T10-T20 helpers. The summaries describe the users only generically. CHARGER_T10T20_Connexe fills "the avenant of a soumission". MONTRER_T10T20_Abregee shows the summary "for the client". CALC_T10T20_Complete computes the complete soumission "for the client". Since the forms change, that wording is wrong. F_PAGE now builds F_SOM_T10T20 itself in FaireT10T20Abregee and loads its controls through its own routine rather than CHARGER_T10T20_Connexe. The PAIRE A form's FaireT10T20Abregee_PairA also builds the summary dialog directly instead of calling MONTRER_T10T20_Abregee.

I won't delete or narrow the helpers. ASSUR-DETTE still relies on all three, so the behaviour stays as it is and only the documentation changes. The region title becomes ASSUR-DETTE, PAIRE A and P.A.G.E. (complete only). CHARGER is documented for ASSUR-DETTE or PAIRE A. MONTRER is documented for ASSUR-DETTE alone. CALC_T10T20_Complete is documented for ASSUR-DETTE or P.A.G.E.

These claims depend on callers elsewhere, so I still need to check them. I should confirm that PAIRE A still calls CHARGER_T10T20_Connexe. I should confirm that P.A.G.E. still calls CALC_T10T20_Complete for its complete soumission. I should also search for any remaining caller of MONTRER_T10T20_Abregee outside ASSUR-DETTE. Nothing here changes at runtime, so there is no behaviour to pin down in this module. The check is that the project builds, and that a usage search matches each summary. Any test effort belongs on the two forms' own summary and load paths.